The `On.EngagementPromptPanel` hook class exposes `Start`, `Update` and `UpdateContent` events whose add/remove accessors refer to `hook_UpdateContent` and similar types. It declares none of the matching `orig_*`/`hook_*` delegate types, so mod authors cannot write typed hook handlers for this panel. Give the class the same delegate surface as the other hook classes, including the constructor, so the class is complete and usable.

This `On` class for `EngagementPromptPanel` already has event accessors, such as the `UpdateContent` one that passes `hook_UpdateContent` to `HookEndpointManager.Add`/`Remove` via `InstanceMethod("UpdateContent")`. The delegate types those accessors name are missing from the class, and a subscriber has no `orig_` type for the callback it receives. The fix is to declare pairs of delegates in the class body. For each hookable method I add an `orig_X(EngagementPromptPanel self)` and a `hook_X(orig_X orig, EngagementPromptPanel self)`, all returning void. That covers `ctor`, `Start`, `Update` and `UpdateContent`. Each delegate gets `EditorBrowsable(Never)` so it stays out of IntelliSense, the same way the sibling classes hide theirs.

I keep the same shape as the companion classes for `SetParticleScale`, `SlopePlat`, `KeepRotation`, `PlayMakerUGuiSceneProxy` and the two particle auto-disable/recycle types. Those are being filled in with identical ctor/Start/Update pairs, and a hand-rolled variant here would only make this class the odd one out. `UpdateContent` is the one extra pair, because this class alone has that method. I can't tell yet whether a `ctor` event accessor exists; that still needs a look, since a hook delegate with no event is only half useful. A compile test should pin this down: a lambda of type `hook_UpdateContent` that calls `orig(self)` builds and can be attached to `On.EngagementPromptPanel.UpdateContent`.